Two things in the per-region data are off. First, when a trade (import/export) ability is learnt for a region, the carbon it ships along its trade lines is ignored: only the ability's plain pollution increase counts toward the cities' emissions, so trade looks cleaner than it should. Second, when a region's awareness goes up or down, the on-globe outlines that show awareness do not refresh, so the map shows stale awareness until something else redraws it. Both should reflect the current state immediately.

In the carbon update, the region looks up its learnt import/export ability through am.LearntImpExpAbilities. When one is found, it adds the ability's pollutionPopulationModifier to popModifier and its pollutionIncrease to increase. The ability also carries pollutionExport, the carbon its trade lines carry, and that value is never read here. The fix is to add pollutionExport to increase alongside pollutionIncrease. It then flows through the same per-city emission path, which still depends on whether any polluting ability is learnt. I also want to update the summary comment so it says that trade abilities importing into the region bring their shipped carbon with them.

Awareness changes go through _IncreaseResearchAwareness and ReduceAwareness. Both only change _researchAwarenessPoints, so the outlines stay as they were. I could call the outline refresh from every place that changes awareness, but these two methods are where the value actually changes, so calling WorldManager.Instance.UpdateFogDisplayFromAwareness after each assignment covers every caller. In _IncreaseResearchAwareness, the call has to come after the early return. A destroyed region, or a rise blocked by the awareness-prevent countdown, changes nothing and should not cause a redraw. ReduceAwareness has no such guard, so it always refreshes. One concern is cost, because this now runs on every change. I should check how expensive UpdateFogDisplayFromAwareness is if awareness changes every period for many regions.

Tests should check three things. A region with a learnt trade ability should gain both pollutionIncrease and pollutionExport. A blocked or destroyed awareness increase should leave both the points and the outlines untouched. Increasing or reducing awareness should refresh the display, and the points should stay clamped between 0 and MaxAwareness.